The balance sheet view builds the day balance sheet through a one-line day wrapper reached via a `DayContents` alias, while the month and year sheets go elsewhere. The day sheet should be built by the same shared day/month/year routine, passing the same balance sheet type as the switch case it sits in. This keeps the sheet types consistent and avoids alias-only indirection.

Right now the `DayBalanceSheet` case calls `DayContents.GetDayContents`, with `DayContents` being a using-alias for `DayMonthYearContents`. That static method does nothing but forward to `GetDayMonthYearContents` with `BalanceSheetType.DAY`. The switch itself is keyed on `BalanceSheetType.DayBalanceSheet`. It is unclear whether `DAY` and `DayBalanceSheet` mean the same value, so a reader has to chase the alias and then the wrapper to learn which type the day sheet actually asks for. I'll call `DayMonthYearContents.GetDayMonthYearContents` directly and pass `BalanceSheetType.DayBalanceSheet`. The value passed then matches the case label. I'll delete the wrapper and the alias rather than keep them as a second entry point.

The combo-box casts for notary, deputy and clerk stay exactly as they are. This branch still needs a selection in all three. Elsewhere I'm dropping the optional id defaults on `AddContent` so callers pass the ids explicitly, and I'm tidying other aliases. Any remaining `GetDayContents` callers still need a look. A test should check that a day balance sheet for a fixed date and chosen notary, deputy and clerk yields the expected rows.